Opening the EXCEL results list from the main form wipes out the design currently being worked on. When the list closes, the main form no longer shows the user's open design, because the list leaves the shared record empty. Separately, clearing the form for a fresh module leaves the stroke-limit checkbox ticked even though an empty module has no stroke limit. Both should behave correctly.

ToolStripEXCEL_Click calls Auslesen("") to pull the form into bau and then shows FormExcelAusgang. That list reads every saved file into the same global bau record and clears it at the end, so after the dialog the main form is out of step with an emptied record. I will save bau to a temp file before the dialog and read it back afterwards. The temp file goes in Utility_Lokal_Babsy32TempDir, and its name is built from Utility_DatenDateiEndung. The FreeFile/FileOpen Binary/FilePut pattern is the same one BauteilBufferAendern already uses. After reading it back, I repopulate the form via FormMitWertenBelegen("DatenLaden") with NichtAusfuehren set, so change handlers don't fire. I could try to make the list stop touching bau, but it relies on that record for parsing. Restoring it at the caller is smaller and keeps the list as it is.

In the clear/new path, ErgebnisClear runs and then FormMitWertenBelegen("LOAD") runs. ErgebnisBelegen only ever sets CBHubBlock to checked and never unchecks it, so a stale tick survives. I will set CBHubBlock.Checked = False explicitly before loading. In the tests, Auslegen gets an optional Hub flag, so a design can run without Button7. A test should pin down that the form values match before and after ToolStripEXCEL, and that the checkbox is off after a clear. The list's ordering and path casing change in FormExcelAusgang too, which probably needs a look for exact-match comparisons elsewhere.